The channel setup form is hard to read and easy to break. The 4–20 mA process-pressure checks compare combo box indexes against bare numbers, so it is not obvious which option "1" or "0" stands for. Several locals have cryptic names such as sportxname and soptxxname, a CO2 pressure check method has a misspelled name, and some region titles mean nothing. Please make this code say what it means, without changing any behaviour: the same selections should be accepted or rejected, the same messages shown, and the same values stored.

Right now the loop that checks whether any channel already uses a 4–20 mA pressure input builds control names from sportxname, sportname and soptxxname. It looks up each ch{n}ProcPressure and ch{n}OptProcPressure combo box and tests Enabled together with SelectedIndex == 1. Elsewhere the OptProcPressure handlers do the same thing: they test == 1, test > 1, and reset to 0. Nothing in those lines says that index 1 is the 4–20 mA input and index 0 is the fixed value. The meaning lives only in the combo box item order.

I want named values, so I'll cast members of Helper.DO_PROCESS_PRESS_SEL: _4_20mA_input wherever 1 is meant and Fixed_value wherever 0 is meant. The > 1 comparison becomes > _4_20mA_input, which reads as "anything past the analog input". I'm keeping the casts to int instead of changing how the combo boxes are bound. Rebinding would be a larger change with real behavioural risk, and the goal here is clarity only. This only holds if the enum values are exactly 0 and 1 and follow the item order in the designer. I need to confirm that before relying on it, because a mismatch would quietly change which selection triggers Message126 or gets reset.

The renames are the other half. The loop locals become chName, procPressureName and optProcPressureName. selectIndex in the channel number handler becomes ownChannel, because it holds the channel this control belongs to, taken from cb.Name[2] - '1'. It is not a selection index. VerifyCO2PressureInputVale gets its spelling fixed to VerifyCO2PressureInputValue, and every caller has to change with it, probably all in this same form, but I'll search the project to be sure. The regions "channelxmeasuremoyc" and "measure1chx lc" become "chXmY TOC compensation" and "mN conductivity compensation", which describe the handlers they contain.

Along the same lines, the sibling forms get matching tidying. The redundant (object)sender casts passed to Helper.SelectOptionValue go away, since sender is already object. The stray version-tag comments in the designer file are trimmed. The OptProcPressure handlers for every channel need the same enum substitution, so all four read alike.

Since this is meant to be behaviour-neutral, a test should pin down the mapping itself: the 4–20 mA member casts to 1 and the fixed-value member casts to 0. With index 1 chosen on an enabled ProcPressure or OptProcPressure box, the check should still report that channel in Message126 and stop at the first match. In the Opt handlers, selecting 4–20 mA while another sensor already uses it, or on a model without AIN, should still snap back to index 0. On a non-BUS model, picking anything above 1 should still reset to 0. The project must also still build after the method rename.